The tournament alliance-ranking and alliance-member-ranking dialogs show nothing. Each one sends its request to the server on open, but nothing in the client listens for the TOURNAMENT_ALLIANCE_RANK_LIST or TOURNAMENT_MEMBER_RANK_LIST answer. Players who open these rankings get a dialog with only its title and OK button. Both dialogs should fill in with the ranking the server returns, with the player's own alliance (or the player) marked. This should work the same way the player ranking and summary already do, so all tournament rankings behave alike and can be tested.

Today the tournament proxy listens for three responses: TOURNAMENT_PLAYER_RANK_LIST, TOURNAMENT_SUMMARY and TOURNAMENT_LIST. For the player ranking, a request method stores a one-shot callback in mPlayerRankCallback and sends H_GET_TOURNAMENT_PLAYER_RANK_LIST. When the answer arrives, the handler takes the callback, clears the field, and calls it with the response cast to RpTournamentPlayerRankList. The summary works the same way. The alliance-rank and member-rank mediators don't go through the proxy. Each builds its request itself and calls SendProto directly. Nothing registers a listener for either response, so the answer has nowhere to go and the dialogs stay empty.

I'll bring both rankings into the proxy using the same pattern. I'll add two callback fields, register and unregister the two response ids in DoInit and DoDestroy, and clear the fields on destroy as the existing ones are. I'll add RequestTournamentAllianceRank(tournamentId, isTotal, callback) and RequestTournamentMemberRank(tournamentId, callback). They fill the requests exactly as the mediators do now: allianceId comes from PlayerProxy.player.allianceId, playerId from PlayerProxy.playerId, and the member request goes out as H_GET_TOURNAMENT_RANK_ALLIANCE_MEMBER. The mediators then call these methods and, in the callback, pass rankList and the player's alliance id or player id to View.SetRanks. Those View.SetRanks methods on the dialogs still need to exist or be checked.

Four handlers would each repeat the same take, clear and invoke steps, so I'll pull that into one static HandOn(ref Action<object>, object). Clearing the field before the call matters. If the callback issues another request and sets the field again, the clear doesn't wipe out that new callback. HandOn passes the raw response object without casting. Every caller already casts to its own response type, and the player-rank and summary casts in the proxy were redundant because the callbacks take object anyway. I'm not switching to events here. AllianceProxy posts events for page-by-page lists, but these rankings answer exactly one open dialog, and the proxy already uses callbacks for that case.

There are edge cases. There is one slot per ranking kind, so if two requests overlap, the later callback replaces the earlier one and the first answer goes to the second caller. That is the same as the existing rankings. A response that arrives with no pending callback is simply dropped. If a dialog closes before its answer comes back, the callback still runs against a view that may be gone. The player-rank path has the same exposure, and I'll leave that as it is. For a player with no alliance, allianceId is sent as whatever the player record holds. That behaviour doesn't change.

Several other places need updating. The two mediators drop their hand-built requests. The dialogs need their SetRanks methods. The proxy's summary comment should name the alliance and member rank lists. Any caller that still sends these requests directly should probably be moved over as well.

For tests, against the real server I'd open TournamentAllianceRanks and TournamentMemberRanks the way the existing player-rank test opens TournamentPlayerRanks. I'd wait until a row item appears, then check that the player's own alliance or own entry is the one marked. A proxy-level test could fake-dispatch each response and assert that the callback fires exactly once with the payload, and that a second dispatch without a new request doesn't fire it again.